When an OD location's entry or exit is connected to a pedestrian crossing's side end in the diagram, file validation reports it as "not a link or traffic stream of the network". The warning appears even though the reference is valid. Validation should accept crossing side ends and still warn about ends that name nothing, so that real mistakes stand out.

The validator checks each end by asking `network.FindLink(endId)` and `network.FindTrafficStream(endId)`. A crossing side end stored by Connect, such as a crossing ID followed by ":2E" or ":2X", matches neither lookup, so every such end produces a warning. The refresh-time reference cleaner in `OdMatrixReferenceCleaner` already understands these ends. It strips a trailing E or X from pedestrian side references and looks up the crossing, checks traffic streams by `ArmTrafficStreamId`, and otherwise checks links. The validator and the cleaner disagree about what a known reference is.

Rather than copy that logic into the validator, I'll move the cleaner's per-item test into a shared `IsKnownReference` function. The cleaner keeps dropping items that fail it, and the validator warns on them, so the two cannot drift apart. A pedestrian item with neither suffix is still unknown. The warning text should also mention crossing sides. A test should show that a crossing's ":2E"/":2X" ends give no warning after a refresh. It should also show that an extra "Z:2X" exit gives exactly one warning on Revalidate, before any refresh removes it.